The local player's flags are set with a bare cast of the number 1 to ActorFlag. A reader cannot tell which flag is meant without looking up the enum. The assignment should name the intended flag so the intent is visible and survives enum edits.

Right now LocalEvvirelPlayer.Flags is set to (ActorFlag)(1) during player setup. That sits next to the METACAM_WINDOW_ID property and the all-ones remote modifier mask. The comment above it, "TeleportCamera, BitsList", says nothing about what flag value 1 means. I want the named member ActorFlag.Editor, which probably has value 1, so behaviour should not change. I'll confirm that against the enum definition before relying on it. If Editor isn't 1, this quietly changes which flag is sent.

The same magic cast appears in another file's constructor, which also sets the window id and the mask bytes. I'll change both places so they stay consistent and search for any other (ActorFlag) numeric casts. A test should check that the local player's Flags equals ActorFlag.Editor after construction. It should also check that the numeric value sent in the first sync stays what it was before.